Collecting GD&T checks for a feature fails with a null reference error when any pattern on the feature's paths to the root has no GD&T bucket. Such patterns should simply contribute no checks, so that check collection still finishes and returns the checks from every other pattern.

Right now, for each feature g, the code walks every path from g to the root through GetAllPathsToRoot. It flattens those paths, keeps only the PatternToy nodes and maps each one to its GetGDTBucket(). It then calls GetChecks() on every bucket and keeps the GDTCheckToy items. A pattern without a bucket probably returns null from GetGDTBucket(), and the SelectMany over b.GetChecks() then dereferences null. That throws and aborts the whole collection into foundChecks.

The smallest fix is to drop null buckets before flattening, so a pattern with no bucket adds nothing. I don't want to make GetGDTBucket() create a bucket as a side effect, because that would change the model just by reading it. Other code that calls GetGDTBucket() may have the same null issue and still needs a look. A test should build a feature inside two patterns, one with a bucket holding checks and one with no bucket, and assert that no exception is thrown and only the first pattern's checks are returned.